The response object for the extension service behaves as if it were empty. Every property (Amount, ApprovalStatus, CardBalance, CardNumber, EntryMode, ErrorMessage, ExtraData, InvoiceNumber, MiscMessage, ResponseMessage, Token, TransactionDate, TransactionType) always reads back null or 0, whatever was assigned or deserialized. Subscribing to PropertyChanged also does nothing. As a result, callers cannot see approval status, balances, tokens or error messages returned by the service. Each property should keep and return its assigned value, and PropertyChanged should fire with the property's name when it is set. The sibling service proxies have the same problem and need the same fix.

Right now every property on this extension-service response type has a getter that returns `default(string)` or `default(int)` and a setter with an empty body. The object therefore throws away whatever it is given. The `PropertyChanged` event has explicit `add` and `remove` accessors that are both empty, so subscribers are never recorded. `RaisePropertyChanged` has no body either. The type exposes change notification and XML-serialized members, but none of it works.

This matters most for serialization. The members carry `XmlElementAttribute` with explicit `Order` values, so the XML serializer probably fills them through the setters when it reads a service reply. Since the setters drop the values, a deserialized response arrives with every field null or zero. Code that checks `ApprovalStatus`, `ErrorMessage` or `Token` would see nothing and might treat a failed or approved transaction the same way. UI or workflow code bound through `INotifyPropertyChanged` would never refresh.

My fix follows the usual proxy pattern. Each getter returns its backing field (`amountField`, `approvalStatusField`, `cardBalanceField` and so on). Each setter stores the value and then calls `RaisePropertyChanged` with the property's exact name as a string literal. I still need to confirm that these backing fields and a `propertyChangedHandler` delegate field are declared on the class with matching names and types, including `int` for `EntryMode` and `TransactionType`.

I could switch to auto-properties and a field-like event. That would be shorter, but the setters would then never raise notifications. The class already uses explicit event accessors, so the smallest fix that fits is to fill them in. The `add` accessor combines the incoming delegate into `propertyChangedHandler` and `remove` takes it out. `RaisePropertyChanged` copies the handler into a local variable, checks it for null and invokes it with `this` and a new `PropertyChangedEventArgs`. Copying to a local first means an unsubscribe between the null check and the call cannot cause a null invocation.

On edge cases, the setters do not compare the old and new values, so assigning the same value again still raises the event. That is consistent across every property here, and I am not adding an equality check. Unset properties still read as null or 0, which is correct for an empty response. Notification names must match the property names exactly, or bindings silently stop updating. The other service proxies (transaction reporting, retail transaction, transport) have the same empty accessors and need the same treatment. The retail client's constructors also need to pass their endpoint arguments to the base class.

Tests should check that every property returns what was assigned, including non-zero ints. Setting each property should raise `PropertyChanged` exactly once, with the sender being the instance and the right `PropertyName`. A handler that has been removed should no longer be called. Raising with no subscribers should not throw. Finally, a round trip through the XML serializer should keep every field, so a reply with an approval status and error message reads back with both values populated.